The validation messages in this product selection form appear in a dialog with no reference to the form that raised them. Other forms in the application now title their dialogs with their own caption. In this form, "Sélectionner un collaborateur", "Sélectionner une activité" and the qualification mismatch warning are shown anonymously. The form also reads its combo selections as integers differently from forms such as the mission letter screen, which already pass both flags. The goal is for every message here to carry this form's caption, and for the combo reads to follow the same convention as the rest of the application.

The form's validation path runs through the collaborator, activity, valorisation, qualification and periodicity checks in turn. Each check reads a combo's selected value with ClassesDAO.Library.szRenvContenuDbComboWithSelectedValue. It turns that value into an integer with ClassesDAO.CopyLibrary.vlRenvoieIntegerWithString, passing only a single true flag. The integer is stored on the relevant struct and looked up with a RechEnregTables routine. When the lookup fails, the check calls DialogMess(true, message) and clears gbValider. The qualification change handler does the same comparison against tabCollaborateurs.vlColNoEnregPrd and shows the mismatch message before restoring the collaborator's qualification.

The problem is consistency, not logic. DialogMess already accepts a title argument. The other forms changing at the same time pass this.Text, so each message names the screen it belongs to. This form still uses the two-argument form, so its dialogs have no caption. Elsewhere, combo reads into vlRenvoieIntegerWithString pass true, true. A comment in the mission letter form says the txtPlanFactNbreMoisTrimestres read uses true, false on purpose because an empty selection is handled later. That suggests the second flag probably controls how an empty or unparsable value comes back, and that combo reads are meant to use the true setting.

I'll do the simple thing. I'll add this.Text to every DialogMess call in the form and add the extra true to each of the five combo reads. That covers the activity, valorisation, qualification and periodicity reads and the one inside the qualification change handler. I could add a helper on the form that wraps DialogMess with its own caption. The other forms just pass this.Text inline, though, and a local wrapper would make this form the odd one out. I'm also not changing any message text or the order of the checks, because only the title and the conversion flag need to match.

The edge cases are the empty combos. If the extra flag changes what an empty selection turns into, the matching bRechEnregTable…WithNoEnreg lookup still has to fail, so that "Sélectionner une …" appears and gbValider goes false. I need to check what those lookups do when vlPrdNoEnreg or vlMbuNoEnreg is null rather than zero. The qualification comparisons are wrapped in lNullZero on both sides, so null and zero compare the same there. The handler's extra condition that vlColNoEnregPrd is non-zero also still applies.

Nothing else in this form should need to change. I should confirm that the three-argument overloads of DialogMess and vlRenvoieIntegerWithString exist with these parameter orders, since other forms already call them that way. If any other form still uses the old two-argument form, it probably belongs in the same pass.

For tests, I want the dialog caption to equal the form's Text for each validation failure. That means no collaborator when one is required, each empty combo, and a qualification that differs from the collaborator's. Each empty combo should still show its own message and leave gbValider false. A valid selection should still pass validation and store the same vlPrdNoEnreg values as before. In the change handler, a mismatched qualification should still show the warning and reset dbcQualificationSelect.SelectedValue to the collaborator's qualification.